The dialog context used by the workspace dialogs exposes its members under opaque names: ddo, dds, ddp, ddr and ddq. Anyone reading the search-palette handlers, the save jobs or the usage dialogs has to look up what each one means before following the code. The members should carry descriptive names that say what they hold: the workspace, its view model, the owning window and the object store. Behaviour must not change, and every dialog file must keep compiling against the renamed context.

In this file the search palette and context-menu handlers reach everything through the context. ctx.ddo gives the Navigator for GoTo and GoToId and the Source for go-to-line. It is also passed as the first argument to ObjectReferenceViewModel. ctx.dds supplies Pages, which are searched for the PageNavigationItemViewModel whose PageKind matches. The other dialog files use ctx.ddp as a DispatcherObject for BeginInvoke and pass ctx.ddr where an ObjectStore is expected. Nothing about these names tells you that one is the workspace and another the window.

The context is being renamed: ddo becomes workspace, dds becomes viewModel, ddp becomes window and ddr becomes objectStore. Adding descriptive aliases and keeping the old fields would leave two names for every member and invite drift, so I rename outright. Every use across the partial AppWorkspaceDialogs files has to follow, including doc comments that mention ctx.ddp and the comment that lists ddr among the save arguments. The saveUsagesDialog file also uses ctx.ddq for search settings, UsagesVM and Control. Whether that one is renamed too still needs checking against the context definition.

This is purely mechanical. The same objects flow to the same calls, and argument order and null handling stay unchanged, including the IdReference fallback to obj and the 1-based line mapping. Compiling is the main check. A quick run of the palette navigation, go-to-line and a save with progress reporting would confirm that nothing got mis-mapped between workspace and viewModel.